The TacticTests helper that drives modal dialogs keeps its own copy of the timer-and-poll loop. Several test classes repeat that same loop, each with small differences. Modal windows that the helper closes are never disposed. Under Mono, leaving them to the finalizer makes them fail, so these tests are fragile there. I want TacticTests to answer dialogs the same way the other test classes do, and I want every modal window it sees to be disposed deterministically once the action finishes.

Right now Answer in TacticTests starts a 150 ms Timer and runs act. On each tick it walks Application.OpenForms for modal forms. For each one it records the caption and dequeues the next answer. It puts a string into the first control that is either an editable TextBox or a ComboBox whose DropDownStyle is DropDown. It runs an Action(Of Form) if one was given. Then it clicks Yes, OK or Migrate, or closes the dialog if none of those buttons exists. Nothing disposes those forms afterwards. SurveyFormTests does the same thing with a separate dispose pass, and MainFormsTests has a private WhileModal that also disposes. The Db module already exposes a public WhileModal with the same 150 ms tick, but it does not dispose.

I'm moving all of this into Db.WhileModal. It will collect every modal form it hands out into a HashSet and dispose them after act returns. Then all callers get the Mono-safe cleanup in one place, without a fourth copy of the timer loop. In Answer only the per-dialog body moves into the onModal callback. The caption recording, the queue handling, the text box and combo box selection, and the button choice all stay exactly as they are, so the behaviour is unchanged apart from the disposal. MainFormsTests drops its private helper and calls Db.WhileModal; its interval was 200 and becomes 150. SurveyFormTests keeps its busy set only to skip forms it has already handled.

One edge case is a dialog that is still closing on a later tick. Answer's callback would then be handed the same form again. That was already true with the old timer, so nothing changes there. Disposing a form that is already disposed should be harmless. A test should check that the list of captions Answer returns matches the dialogs that appeared, and in order. It should also check that those dialogs end up disposed, including when run under Mono.